The C# interop layer fails to compile against the regenerated DTO types. The DTO constructors now use snake_case parameter names that match the native struct fields, but the converters still pass camelCase named arguments. Conversion from blittable structs to DTOs needs to build again.

PigmentColorToDtoExtension.ToDto builds a PigmentColorDto from the blittable struct using the named arguments sortIndex, rgbW and rgbB. The DTOs now take parameter names that mirror the native field names, such as sort_index, rgb_w and rgb_b. Because of that, the old named arguments no longer resolve, and the build fails at this call and at similar converters elsewhere. One fix would be to drop the names and rely on positional order, but the names guard against silently swapping rgb_w and rgb_b, which share a type. So I'll keep named arguments and only rename them. The guid handling and the `(ref int x) => x` element mapping stay the same.

Other converters need the same renaming, and some also have to convert enums through ToDto, such as type, model and component_type. The InkSubstrateCalibration converter has to be written from scratch. Compilation is the main check here. A test should still confirm that rgb_w and rgb_b each land in the matching DTO property and that a null guid becomes Guid.Empty.